The system settings page no longer builds against the shared control and language definitions, which other settings and connection screens are being moved onto at the same time. It still asks for the controller by its own simulator/robot mode names, and still refers to an old boot page and an old Simplified Chinese language value. The page should pick the simulator controller in the simulator and the robot controller otherwise, like every other screen. The firmware version row should appear on the main page and in single player. The Simplified Chinese speaker language should keep its own voice label.

Today this view gets its controller through `ControllerFactory.GetControl` with `ConnectMode.Simulator` or `ConnectMode.Robomaster`, chosen by `GlobeValue.IsSimulator`. The firmware version row is switched on when `GetCurrState()` returns `BRIRERELAppPage.BRIRERELBoot` or `SinglePlayer`. Three spots check `BRIRERELLanguageType.zhHans` to use the `setting_system_voice_cn_btn` text in place of the generic language label: the current-language display, the option list built for the picker, and the selection callback. The other screens changing now pass one pair of modes, `ConnectMode.UnReal` for the simulator and `ConnectMode.Real` for the robot, and use `BRIRERELAppPage.Main` where they once named the top or none page. So the names this file uses are probably gone, or at least no longer agree with the rest of the app.

I'm switching this file to the same pair: `UnReal` when `IsSimulator` is true, `Real` otherwise. Inventing a separate mapping here would keep the drift that caused the problem. The firmware row condition becomes `Main || SinglePlayer`, and the comment above it has to say "main" so it stays accurate. For the language checks I compare against `BRIRERELLanguageType.zh` in all three places, in step. A comment says `OnSpeakerLanguageType` follows the same rule as the display code. Another says the picker's preselection depends on its filter. If one spot changed and another didn't, the label and the option list would disagree. The `zhHant` skip in the list stays as it is.

Several files in this module now add a namespace-scoped alias for `InfoShow` pointing at `COMMON.InfoShow`. The likely reason is that another imported namespace also exposes an `InfoShow`, which makes the plain name ambiguous. I'll add the same alias inside `Module.Setting.View` here so this file resolves the name the same way. Whether anything else in this file is ambiguous still needs a check once it compiles.

A test should pin down three things. The controller is asked for with `UnReal` when `IsSimulator` is set and with `Real` otherwise. The firmware version node is activated when the current page is `Main` or `SinglePlayer`. When the speaker language is `zh`, the current-language text, the picker entry and the text after selection all use `setting_system_voice_cn_btn`, while `zhHant` is still left out of the list. It's also worth checking that the listeners registered here still reach the expected handlers after the mode change.